In the HealIndicators component, the coroutine that shows each edge indicator is named DamageIndicatorRoutine, apparently carried over from damage-indicator code. This misleads anyone reading or searching heal versus damage feedback. The routine's name should reflect that it drives heal indicators.

HealIndicators.DisplayIndicator starts one coroutine per edge image (bottomIndicator, topIndicator, leftIndicator, rightIndicator), each running a routine that enables the Image, waits for the given length with WaitForSeconds, and presumably hides it again afterward. That routine is called DamageIndicatorRoutine even though it lives in the heal class. This is probably a leftover from copying damage-indicator logic. It makes it easy to confuse the two when searching or debugging screen-edge feedback. The behavior itself is fine; only the name is misleading.

I'll rename the routine to HealIndicatorRoutine and update the four StartCoroutine calls in DisplayIndicator to match. The body stays the same. The routine is public, so anything else calling HealIndicators.DamageIndicatorRoutine would break. I still need to search the project for such callers. A damage-indicator class with its own routine of that name is a separate method and is unaffected. No new test is needed beyond confirming the project compiles and that a heal still shows all four edges for the given length.